In the Moth Queen fight scene, the queen's body lands on the two side platforms (left and right, at height 2) instead of dropping through them to the floor. She should only ever come to rest on the ground. If she perches on a platform, her landing and stomp behaviour no longer matches the fight's design, and the arena plays wrong.

Today the queen is a box with a Rigidbody that has gravity off and rotation and Z position frozen. She sits on the default layer. The platforms are plain solid boxes on the default layer too, so nothing stops her collider from meeting them when she comes down. The platforms are there for the player to stand on, so I can't make them triggers or drop their colliders. What I want is a collision rule between the queen and the platforms only.

Unity's layer collision matrix fits that. I'll put the queen on the shared EnemyLayer that the other scene builders already use. I'll give the platform boxes their own layer, 12, and call Host.IgnoreLayerCollision for EnemyLayer against that layer. Box returns the collider, so I can set the layer on its gameObject right where the platforms are built. That keeps the rule out of the fight scripts and leaves the player's contact with the platforms alone.

One thing to check is that layer 12 isn't already used by something else in the project. The ignore is global, so any other enemy on EnemyLayer would also pass through these platforms. That's probably fine in this scene, but it needs a look. A test should drop the queen from above a platform and assert she ends up on the floor and not at platform height. It should also confirm the player can still stand on a platform.